The starcraft fund's state names don't say what they mean. "Noset" really means the player hasn't reached the VIP level needed to buy, and an item's "Default" state really means its home-base level isn't reached yet. Readers misread the purchase and claim checks. Please give these states names that describe them, without changing behaviour.

In StarcraftFundCtrl.OnPurchaseClick, taps are ignored until data arrives. If StarcraftFundDataStore.Data.State is Noset, the tip "需达到VIP等级2才能购买" is shown. Only Canbuy sends a purchase. The name Noset reads like "not yet loaded", but that case is already handled by the early return. The state actually means the VIP requirement isn't met, so I'm renaming it UnReach. The summary comment above the method names the state, so it changes with it. StarcraftFundItemState.Default gets the same treatment and becomes UnFinish, in the data store's fallback and in StarcraftFundItem's level-tip check.

This is a rename only. I'm not adding a separate "not loaded" state or remapping values, so the numeric enum values should probably stay as they are, because server data is cast straight into these enums. The enum declarations themselves still need the rename. I also need to search for any other uses of the old names. A test should pin that the not-reached state shows the VIP tip and sends no purchase, and that Canbuy still sends one.